The video player's Source on VideoManager changes silently: unlike other bindable properties, it raises no change notification. A bound player only picks up a new video by relying on assignment order. Source should notify listeners whenever it changes, so bindings stay current.

Right now Source is an auto-property with a private setter, so assigning it raises nothing. The launch thread works around this by setting Source first and only then invoking onto the dispatcher to make the player Visible. The comment there even says so. Anything bound to Source that was already showing, or that reads it after the first launch, would keep the old value. I want Source backed by a field, with RaisePropertyChanged("Source") in the setter, matching how the class presumably notifies for Visible.

I'll keep the assignment before Visible is set true. That way the player still has the file when it appears. The comment needs rewording, since it no longer holds that Source raises no notification. The setter runs on the worker thread, so the event fires off the UI thread. WPF bindings usually marshal scalar property changes, but that probably still needs a look. A test should check that setting Source raises PropertyChanged with the name "Source".